The test suite checks some game rules twice, once in small isolated tests and again inside the longer end-to-end journey tests. The duplicates slow the suite and have to be kept in sync by hand. The isolated checks should be folded into the journey tests that already walk through the same steps, so each rule is checked once, inside real play.

The daily-return journey in ProgressTests already sets up yesterday as the last played day and calls pc.TarkastaAika(false). Right now it only checks the streak text and the reward box. A separate test in AikaTests checks the rest of what the day change does: edellinenPaiva becomes today's DayOfYear, PaivanTaskit is reset to 0, and Majorvoitot2 is cleared. I want those assertions in the journey instead. Before the call I seed PaivanTaskit to 4 and Majorvoitot2 to 1, and after it I assert all three results, ahead of the existing "11" streak check. The bird journey is handled the same way. After the bird lands and the state is laskeutunut, I keep a reference to the Lintu and also assert that HaeKohdePiste() is one of lc.pysahdysPisteet and that the bird's transform sits exactly on that point. That covers what the isolated bird test in ComponentTests checks.

Folding the checks in is better than keeping both copies, because the journey exercises the real flow. This way nothing goes untested when I delete the isolated tests. The same consolidation applies elsewhere: the wheel's second-spin rule moves into MinigameTests, the friend-record parsing into MenuTests, and the power-up counter text into CoinsShopTests. Each of their isolated counterparts goes.